The kiosk form code has a couple of throwaway local variables that hold a value for only one line before it is copied into a field: the current process id in the constructor, and the lesson title when a lesson loads. Tidy these spots so each field is set directly, with no change in behavior.

In the `KioskForm` constructor I read the current process id into a local `myProcessId` inside a `using` over `Process.GetCurrentProcess()`, then copy it to `myPid` after the block. When a lesson is applied, the title is pulled with `Str(L, "title")` into a local `title`, which is then only assigned to `lessonTitle`. Neither local is used again. I plan to assign `myPid` inside the `using` statement and give `lessonTitle` the `Str` result directly. The process object is still disposed at the end of the `using`, and reading `Id` before disposal stays valid.

I'd check that nothing below the lesson code refers to `title` or `myProcessId`. If something does, it would no longer compile, so the build itself confirms it. I'm not adding a new test because nothing changes in behavior. The existing lesson and startup flows should behave exactly as before, with `lessonTitle` and `myPid` holding the same values.